The publish tests cover refusing a repository name that is already taken, but not a private repository the account's plan cannot hold. That refusal needs coverage too, so that the quota-exceeded path keeps raising its specific error instead of failing silently or generically.

The test that logs in as "octo" against the GitHubHost from StartHosts lists the account's repositories for cloning. It then checks that publishing under a taken name shows a PublishRepositoryUserError saying there is already a repository with this name. Nothing checks what happens when creating a private repository would go past the plan. I extend this test rather than writing a new one, because it already has a logged-in host and its ApiClient ready. I also rename it to say it now covers the private-over-plan refusal.

The test calls host.ApiClient.CreateRepository directly. A first private repository, "secret1", has to succeed so I know private creation works at all. A second one, "secret2", has to throw PrivateRepositoryQuotaExceededException, and I check that with Assert.ThrowsAsync. I still need to look at whether the fake host and the client map the quota response to that exception type, and what each true argument to GitHubRepository and CreateRepository means.